The potions menu controller is cluttered with redundant casts and throwaway locals: null cast to the controller type or to the Unity object type, string literals cast to object before going into the analytics dictionary, and a local that only copies the game state before one field update. Similar leftovers sit elsewhere, such as int-to-float casts in the creature tint colour. This noise makes the potion handlers harder to read and review. Please tidy it so the code reads naturally, with no change at all in behaviour, analytics payloads, tooltip text or stored values.

Right now the controller's Awake fetches the TooltipTool from PotionsMenuButton into a local named component, sets its TooltipText, and never uses the local again. The close callback clears PotionsMenuActionMenuController by assigning a null that is cast to the controller's own type. OpenActionMenu compares that field against a null cast to UnityEngine.Object. Each potion handler builds an analytics dictionary and adds the potion name as a string explicitly cast to object. The gene genie handler copies g into a local gameState just to read and write GeneGenieSpawns. None of these casts or locals carries meaning; they only hide what each method does.

The assignment of null needs no cast because the target type already fixes it. A string added to a Dictionary<string, object> converts to object implicitly, so the value stored and passed to AnalyticsHelper.LogEvent stays the same string. The gameState local is just another reference to g, so writing through g directly updates the same object and the same field.

The one spot I want to be careful with is the null check in OpenActionMenu. PotionsMenuActionMenuController is probably a MonoBehaviour and so derives from UnityEngine.Object. If so, comparing it to a plain null still resolves to UnityEngine.Object's overloaded inequality operator, which also treats a destroyed but unreleased component as null. That matters: if the menu object has been destroyed without the close callback clearing the field, CloseMenu must not be called on it. I still need to confirm the type's base class. If it were a plain C# class, the cast would not even have compiled, so dropping the cast cannot make the check any weaker.

For GeneGenieSpawns I keep the explicit (int) read and the explicit ObscuredInt wrap on the way back. An implicit conversion may well exist, but leaving both conversions visible is clearer. The existing comment says assigning the wrapped value back is what stores the change, and that stays true. I only swap the alias for g. I leave alone the string name locals, the notification calls, the PowersController calls and the handling of the molten sand count. This pass is about form, not behaviour.

The same kind of noise appears outside this class. In Creature's tint colour getter, each channel casts the result of UnityEngine.Random.Range to float before dividing by 255.0f. Since the divisor is already a float, the division happens in floating point either way, so the cast can go and the colour stays the same for a given Seed. The other files in this tidy-up need the same check: any cast I remove must not change overload resolution or arithmetic type.

A test should pin down the observable behaviour. Using each potion should log "USED POTION" with the expected "potion" value, such as "wall bouncer", "gene genie", "hot minute", "farsight" or "molten sand". GeneGenieSpawns should rise by exactly 20 per gene genie use. The tooltip on PotionsMenuButton should keep its text. OpenActionMenu should still close an existing menu, and should skip the close when the field is cleared or the Unity object has been destroyed. For Creature, a fixed Seed should still give the same tint colour, with each channel's value matching what the old expression produced.